The per-item profit/stock report in ReportingService filters posted documents by comparing casts against bare numbers: a status of 1 for purchase and sales invoices and returns, and a cost-layer source type of 4. Nobody reading the code can tell what those numbers mean. If the enum values are ever reordered, the report silently counts the wrong documents or layers. The service also calls the valuation dependency through a field name that does not match the rest of the service. I want the filters expressed through the named domain values and the naming made consistent. Report results must not change.

For each item, the report runs four aggregate queries over purchase invoice, sales invoice, sales return and purchase return lines. Each query keeps a line only when its parent document belongs to the company and financial year, lies in the optional from/to range, and satisfies `(int)x.Status == 1`. A later query sums `QtyOriginal * Rate` over `StockCostLayers` where `(int)l.SourceType == 4`, and that sum is subtracted from the sales cost of goods to give the cost adjustment. The nearby comment says only "source type 4". Someone changing the enums could not tell that this code depends on their numeric values. A reviewer cannot confirm that 1 means posted and 4 means a return layer without opening the enum definitions.

The fix is to compare against the enum members directly: `VoucherStatus.Posted` for the four document statuses and `StockCostLayerSourceType.Return` for the layer filter, with a using for `RenreRa.Domain.Enums`. One alternative is to keep the casts and add named integer constants. That keeps the coupling to the numbers and still casts in the predicate, so it is no better. Comparing enum to enum also lets EF translate the predicate as a plain column comparison on the stored value, which is what the casts were doing anyway. I also change the comment so it names the Return source type rather than the number 4.

Before I rely on this, some things need checking. `VoucherStatus.Posted` must actually equal 1. The new GST filing code describes posted as "status 1", which suggests it does, but I will confirm against the enum. `StockCostLayerSourceType.Return` must equal 4. Also, `Status` on `PurchaseInvoice`, `SalesInvoice`, `SalesReturn` and `PurchaseReturn` must be typed as `VoucherStatus`. The cast compiled for any enum type, but a direct comparison will not compile if one of these entities uses a different status enum. In that case I would use that entity's own Posted member. The analytics code filters its invoices with `InvoiceStatus.Posted`, so I can't assume a single status enum covers everything.

The valuation call currently goes through `_valuationService`. I am changing it to `_valuation` so it matches the short field naming used elsewhere, such as `_db` and `_outstanding`. `ReportingService` is partial, so the field and constructor live in another part. That declaration has to carry the same name, and any other partial parts that use the old name need the same rename. Otherwise the build breaks. The call itself stays the same: it still passes a null date, so the stock value keeps ignoring the report's date range while the quantities honour it.

Edge cases behave as before. When no matching lines exist, the group-on-constant query still returns null and the fallback still supplies zeroes. Null fromDate and toDate still mean an open range. Draft or cancelled documents stay excluded, and only posted ones count. For layers, only Return-sourced ones reduce the cost figure. The closing quantity arithmetic and the gross profit formula are unaffected.

A test should pin behaviour rather than syntax. I would set up an item with one posted and one non-posted document of each kind, plus cost layers of both the Return source type and at least one other type. The test should assert that only posted quantities and values reach the totals, that only Return layers are subtracted in the cost adjustment, and that the existing worked examples in the comments still hold, for instance a closing quantity of 27 and an adjustment of 250. Running it with and without date bounds would also confirm the range handling still works.